Reading a setting such as the install path from the registry currently opens the key writable and creates it when it is missing. That needs write access to the hive and leaves empty keys behind. A plain read should leave the registry untouched and just return the default. Keys should be created only when a caller explicitly asks for it.

Right now GetRegistry always calls OpenSubKey with write access. If that returns null, it calls CreateSubKey, whatever the create argument says. So a read like GetInstallPath fails over to the default when the process lacks write rights. Worse, when it has them, it quietly creates an empty key under the hive. The create parameter already exists, so I can pass it straight to OpenSubKey as the writable flag. I'll guard CreateSubKey with create as well. That is simpler than splitting into separate read and write helpers. It also keeps each caller's chosen behaviour, and any exception still yields defvalue. I'll also close subKey after use, since the method never closes it today.

A missing key with create false should return defvalue and create nothing. The test deletes the Software\Pritebex Direct Connect\ tree under LocalMachine. It then checks that GetInstallPath returns an empty string and that the key still does not exist. After that it reinstalls, so the path assertions that follow still work.